Mail and Facebook-account data are each read from JSON by their own private helpers, and these helpers disagree on non-string values. Mail loading should use the same shared readers as account loading, so that missing, null and mistyped fields are handled alike in both.

Today `SaMail.SetJsonData` reads `id`, `from` and `type` through a private `ReadString`. It returns null when the key is missing or its value is null. For any other non-string value it returns the value's `ToJson()` text, so a numeric id becomes "123". `coins` and `time` go through `SaGameConfig.ToInt` and `ToDouble` with a `ContainsKey` check written inline, and both default to 0. `SaAccountFB` has its own private `GetString`, which returns null for any non-string value. So the same kind of field gets a different result depending on which class reads it. I will move both classes onto the shared `JsonHelper.GetString`, `GetInt` and `GetDouble`, keep the 0 defaults, and delete both private helpers rather than keep one of them as the standard.

The risk is the non-string case. I still need to check how `JsonHelper.GetString` treats a number. If it follows the account helper, a mail whose `id` arrives as a number would now load as null instead of its text, and anything keyed on mail id could break. `ToJsonData` stays as it is. A test should load a mail with a numeric `id` and pin down the intended result. It should also cover a missing `coins` and `time` defaulting to 0, and a missing or null `from` coming back as null.